KnoffelExtreme should declare its scorecard state (the current player number and the scorecard label and panel grids) in only one part of the class. The copies in this part appear to duplicate members declared elsewhere, which would keep the game and the new tests from building.

This part of the partial KnoffelExtreme class declares three public fields with doc comments: PlayerIndex, KBPan and KB. The method below them, which enters the computer's chosen row, relies on KB and KBPan having an entry at PlayerIndex. The new tests read game.KB[2][0], PlayerAmount and ComputerIndex directly on a KnoffelExtreme. If another part of the partial class also declares these fields, as seems probable, the compiler rejects the duplicates. I need to confirm where the surviving declarations live before deleting anything.

I will delete the copies here rather than rename them or keep a second set. A second grid would split the computer's writes from the one the rest of the form reads. The doc comment on the row-entering method still refers to KB, KBPan and PlayerIndex, and those names need to keep resolving to the same members. A test should open KnoffelExtreme with a computer player and check that the computer's name appears in KB at ComputerIndex.